Sprint editing in the web controllers misbehaves. Posting story selection or removal with no ids checked crashes instead of doing nothing. A sprint that fails validation can still have partial changes saved. Invalid input should leave data untouched and show the form again.

In the sprint controller, `SelectStories` and `RemoveStories` loop straight over `ids`. When the form posts no checkboxes, model binding probably gives null, and the foreach throws. I'll fall back to an empty array with `ids ?? new int[0]`. A missing selection then becomes a no-op and the usual result still returns, so there's no separate early-return path to keep in sync. In the save path, when `dbSprint.IsValid()` fails, the action returns `View(sprint)`. By then the entity has probably already been changed. I'm not sure the transaction attribute throws away changes for a non-redirect result, so I'll call `_sprintRepository.DbContext.RollbackTransaction()` explicitly before returning the view.

The task controller gets the same explicit rollback in `RemoveMany` and the reassign loop. It also switches to `task.Story` instead of the session story, since the project check does not confirm the task belongs to the session's story. Tests should cover null ids for both sprint actions, and an invalid sprint leaving the database unchanged.